Finishing the second-to-last level never unlocks the final level, so players can't reach the last level. Completing any level but the last should unlock the next one. Completing the last level should unlock nothing and must not fail.

Here, when the finished level equals unlockLevelsArrays[0], that counter is incremented. It is the 1-based highest unlocked level. Then the flag at index counter − 1 in unlockLevelsArraysNew is set, but only if the counter is strictly less than the array length. That index is valid whenever counter − 1 < Length, which means counter ≤ Length. The strict comparison is off by one. With three levels, finishing level 2 makes the counter 3, the check fails, and level 3 is never flagged. The comment even describes the check as though only the past-the-end case were excluded. I am switching to ≤ rather than dropping the check. Finishing the last level still pushes the counter to Length + 1, and writing then would go out of range.

The level-complete code in WheelControllerGenericNew increments the counter and writes the flag with no check at all. It needs the same ≤ guard so finishing the last level there doesn't throw. A test should pin three things. Finishing the second-to-last level sets the last flag. Finishing the last level still increments the counter but writes no flag and does not throw. Replaying an earlier level changes nothing.